When a mail is composed in Alice's mailbox but Bob's account is picked in the From field, the message should go out as Bob. Today the choice is not honoured: the mail appears to leave with the mailbox's own account as sender. The From selection must decide the sending account, both in Outlook and on the server.

A composer opened in Alice's box offers a "from" combo box in the inspector. Picking Bob there brings up a confirmation form, which has a btnConfirm button. The send path probably still resolves the sending session and identity from the mailbox that hosts the inspector, not from the chosen From account. So the arriving mail and the server's message info probably still name Alice. The fix belongs in the send pipeline and likely in whatever stores the chosen account on the composer, since the ComboBox selection has to reach the code that builds the message. I should check how the session is looked up before sending, and whether delivery should go through Bob's session or only mark Bob as sender. The test says the mail still arrives in Alice's box, and Alice's session proxy can query it.

The test should pin both sides. SenderEmailAddress on the arrived MailItemObject must be Bob. Sender.Email from GetMessageInfo through Alice's session proxy must also be Bob. The test sets access type index 0 on the ribbon, so it covers only the access mode at index 0.